The letter predictor view writes the typed context and the predicted words onto the prediction keys. It never puts the keys' own labels back. When the application exits, the view is stopped before the keyboard context is saved. The saved context file therefore keeps whatever prediction was last on screen, and the keys' real labels are lost for the next session. When the view stops, each prediction key it has written to should show its own label again, so that saving the context keeps the keyboard as it was designed.

Right now the view writes onto key.Current.UpLabel in two places. It writes _context on keys whose config has "IsContextKey". It writes each prediction, or an empty string, on the dynamic keys sorted by "DynamicKeysIndex". Stop only unhooks CurrentKeyboardChanged and calls Listen(null), so those labels stay on the actual keys. Since exit stops the view before the context is saved, the predictions are what end up in the file. The view is probably the only thing changing these labels at runtime. That is why it should be the one to give them back.

I will send every label write through one small helper. The first time the helper sees a VActualKey (key.Current), it stores that key's UpLabel in a dictionary, and only then writes the new label. Stop then sets each stored label back and clears the dictionary, so a later start begins fresh. Storing only on the first sight matters: later writes must not overwrite the saved own label with an earlier prediction. I key the dictionary on the VActualKey, not the VKey, because the label lives on the actual key and that is the object whose label I set back. Another route would be to re-read the labels from the configuration or the keyboard file on stop. But the runtime label already is the own label until the view first touches it, so capturing it at that moment is simpler and does not depend on where labels come from. One edge case: if the keyboard changes mid-session, keys of the old keyboard stay in the dictionary until Stop. Giving them back then is still right, though restoring on keyboard change may deserve a look later.

The test should give the context key and the four dynamic keys labels of their own before typing. It should check the predictions as before, then call ExitApplication, load the saved context into a new CVKContext, and assert that the prediction keys carry the own labels.